Every UI test class in the test suite carries its own copy of the code that gathers exceptions logged during a test, and the copies have drifted. Some keep the stack trace and some don't, and some lack the final no-exceptions check. I want one consistent behaviour across all of them, with failures that always show where the exception came from.

ChargeActivityTests currently implements IDisposable itself. It subscribes OnLog to Application.logMessageReceived in its constructor and unsubscribes in Dispose. It records a message when the type is Exception, or when it is Error and the text contains "Exception", and it asserts in NoExceptions that the list is empty. It stores only the condition, not the stack. SummonMountainTests and a few others append the stack. EquipWindowTests and GodProtectMountainTests have no NoExceptions and assert on errors directly. I'll move this into one abstract ExceptionWatch base that is IDisposable. Its errors list and NoExceptions are protected, so the subclasses still reach them, and it always stores condition plus stack.

Inheriting from the base fits better than a composed helper because xUnit already disposes test classes. That keeps the subscription's lifetime per test without extra wiring. The existing calls to NoExceptions() in ChargeActivityTests keep compiling once the method is protected.

Making this change means updating every copying class the same way and swapping the inline asserts for NoExceptions(). The using directives in each file still need a check to see which are left unused.